When a report is added and then quickly removed from the underlying collection, its wrapper can stay in the report list shown in the UI. The remove arrives before the queued add has happened, so the removal finds nothing. Removals should reliably clear the matching wrapper, whatever the timing.

Right now the Remove branch searches `_sets` with `FirstOrDefault` on whatever thread raised the change. Only the actual `_sets.Remove` and the "Reports" notification go through `Dispatcher.BeginInvoke`. The Add branch probably also queues its insert to the dispatcher. If an add is still waiting in that queue when the remove event fires, the lookup misses the new wrapper and returns null, so nothing gets queued. The stale entry then shows up once the add runs. Reading `_sets` off the UI thread is also shaky, since the UI thread is the one that changes it.

My fix is to queue the lookup along with the remove in a single delegate. The dispatcher runs items in order, so the remove always sees any add queued ahead of it. The null check moves inside that delegate, and with no match nothing is removed and nothing is raised. The sibling collections for datasets and signed reports have the same pattern. In the signed one, `_header.RemoveSign()` goes inside the match branch so the signature is kept when nothing matches. A test should queue an add and then a remove back to back and check that the list ends up empty.